The level loader still calls helpers with meaningless one-letter names: the instance accessor, the guard that decides whether a level load may start, and the two analytics calls made when loading begins and finishes. Nobody reading it can tell what those calls do without digging elsewhere. These call sites should use the descriptive names the rest of the codebase is moving to, with load behaviour and analytics event names left exactly as they are.

Right now `Instance` resolves through `ImmortalBehaviour.A<LevelLoader>()`. Both `LoadLevel` overloads only call `StartLoading` when `FeatureFlags.A()` returns true. The async load start and `FinishLoading` each report a screen through `Analytics.A`, using the prefixes "load_" and "loaded_". None of these names says what the call does. Other files such as the loader scene and the GUI style helpers are already switching to readable names like `AnalyticsService.StartSession`, `DebugLog.Flush` and `GameConfig.TargetFps`, under the `App` and `Core` namespaces. This file has to follow, or it will stop compiling once the old names are gone.

I am only renaming call sites, not changing logic. `GetInstance<LevelLoader>()` replaces the generic accessor. The guard in both overloads becomes `App.SignatureVerifier.IsValid()`. The two analytics calls become `Core.AnalyticsService.LogScreen`, with the same string arguments. I use fully qualified names here instead of adding using directives, which keeps this file's imports untouched. Probably I should still check that nothing else in the file depends on the old imports. The argument order and the `nextLevelLoaded` callback passed to `StartLoading` stay as they are. A test should confirm that each `LoadLevel` overload still starts loading only when the guard passes, and passes a null or the supplied callback as before. It should also confirm that the logged screen names are still "load_" or "loaded_" followed by the level name.